When a second error comes in while the error screen is already open, it does not appear on that screen. It only surfaces the next time the error screen opens, mixed in with whatever goes wrong then. That is confusing and misattributes errors. The error screen that is open should pick up errors that arrive while it is showing and list them in the full error details. Those errors should not be carried over to a later error screen.

Today `Start` calls `_errorController.GetErrors()` once. It takes the first entry for the headline via `SetErrorMessage` and passes the whole set to `SetFullErrorMessages`. After that the view never looks at the controller again. An error reported while the screen is up launches the error app again, and that arrives as a `QuavaVioDidLaunchWithArgsSignal`. Nothing in the view listens for it, so the new error stays queued until the next error screen reads it. I plan to inject that signal, subscribe a handler in `Start` and unsubscribe it in `OnDestroy` next to the button listener.

The handler appends the result of `GetErrors()` to a list field and redraws the full messages. That means `Start` has to materialise the initial errors with `ToList()` so later ones can be added. I'm appending rather than replacing because `GetErrors` probably drains the queue, and that also explains why the errors would otherwise leak into the next screen. I should confirm that in the controller, because appending would duplicate the earlier errors if it doesn't drain. The headline stays the first error, and the handler ignores the launch args. A test should open the view with one error and queue a second. It should then fire the launch signal and check that the full text shows both errors. Finally it should check that a later error screen does not show the second error again.